The auto mask window shows each item's title and value, but never the item's description, even though items carry one. Users see a checkbox or slider with no explanation of what it controls. Each row should also show that item's description text.

Today the window builds one row per item. A checkbox row is a UIButton made by FmGameObject.CreateButton, with the title and the CheckboxText of the current value. A slider row starts from a UILabel made by FmGameObject.CreateLabel, with the title and item.Format(value). The item already has a Description, but nothing reads it, so that text never reaches the screen. I plan to create one more label named "Description", parented to the row's own object: button.gameObject for checkboxes and label.gameObject for sliders. Parenting it to the row keeps the description with its control. A separate sibling under the window would instead add a row to whatever layout the window uses.

For sliders, I have to add the label before the ReadOnly early return, so read-only items show their description too. I should check how CreateLabel handles an empty or null Description, and whether the child label overlaps the button's own text. A test should confirm that both row kinds, including read-only sliders, get a "Description" child holding item.Description.